ContactSignificantOther can't be created from C# today. Its only constructor is internal and wraps a native reference the assembly already holds, so callers who want to build a significant-other entry for a contact have no way to instantiate one. Also, accessing the IContactSignificantOther2 members (such as Relationship) relies on a lazy initializer for that interface reference that doesn't exist. The class should have a public parameterless constructor that activates a new agile runtime instance, and its second interface should resolve on first use.

Right now the class has a single internal constructor taking a WindowsRuntimeObjectReference and passing it to the base. The IContactSignificantOther projection uses NativeObjectReference directly. The IContactSignificantOther2 projection reads _contactSignificantOther2Reference and falls back to InitializeContactSignificantOther2Reference, but that method isn't defined. So the Relationship getter and setter have nothing to fall back to. Sibling projections such as ContactWebsite, PaymentMediator and RfcommConnectionTrigger have the same two gaps.

I'll add a public parameterless constructor that calls the base activation overload with WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory reference, the IContactSignificantOther IID and CreateObjectReferenceMarshalingType.Agile. That matches the pattern used for the other sealed runtime classes. I still need to confirm that _objRef_Windows_ApplicationModel_Contacts_ContactSignificantOther is declared for this class.

For the missing initializer, I want the same lock-free pattern the sibling types use. Call NativeObjectReference.As with the IContactSignificantOther2 IID and publish it with Interlocked.CompareExchange against null. Then return the field, not the local result, so a thread that loses the race gets the stored winner. A plain lock or an unconditional assignment would also work, but it would be inconsistent and could leave two references alive. Marking the method NoInlining keeps the hot property path small.

Tests should check that new ContactSignificantOther() yields a usable object. Setting and getting Relationship should round-trip through the lazily created reference. Concurrent first access to Relationship should end up with a single cached reference.